The command handler repeats the same optional-seconds parsing, with the invariant culture and a default value, for `wait`, `key` and `wheel`. Each copy must be kept in step by hand, and a slip in one could make a command read its duration with the wrong culture or default. I want a single shared way of reading these durations, with the same behaviour as today.

Right now each case checks `words.Length > i`, parses `words[i]` with `float.Parse` under `CultureInfo.InvariantCulture`, and otherwise falls back to a default. `wait` reads index 1 and falls back to 1f. `key` and `wheel` read index 2 and fall back to 0f. The logic is the same in all three, and the long culture argument makes each line hard to read. I'll define one local `Func<int, float, float>` right after splitting `words`, taking the index and the fallback. A separate static helper would need `words` passed in, and a closure over the local array is enough for something this small. The lambda is only created, not run, before the `try`, so a bad number still throws inside the `try` when it is called, just as the inline parse did. Behaviour should not change: same indices, same defaults, same invariant culture. Tests should confirm that `wait` with no argument waits 1 second, that `key` and `wheel` default to 0, and that a decimal such as "0.5" parses the same way whatever the current culture is.